The UIKit wrapper getters are cluttered with leftover noise. One kind is temporary locals that only hold a native return value before it is cast to an enum. The other kind is casts that do nothing: a bool cast on an already-bool result, and "as string" on allocator results. We want these wrappers tidied into direct expressions so the generated bindings are easier to read and review, without any change in behaviour.

In this file the autoresizingMask and contentMode getters store the P/Invoke result in a var _result and then cast it to UIViewAutoresizing or UIViewContentMode. InstancesRespondToSelector wraps NSObject.UP_NSObject_instancesRespondToSelector in a (bool) cast. Nothing is wrong functionally. The temporaries and the redundant cast just add noise. I'll fold each call into the cast expression itself. The enum casts have to stay, because they map the raw native integer onto the enum. Dropping the bool cast is only correct if that extern already returns bool, and the Objective-C BOOL comment suggests it does, but I need to check the declaration. The comments about unknown values passing through unchecked still hold, since a direct cast has the same semantics.

The same cleanup runs across UILabel, UIImageView, UIDevice, UIControl, UIBezierPath, UIImage, UIApplication, UIWebView and UIActivityIndicatorView. In those files the "as string" on UP_UIView_alloc_initWithFrame_ results is dropped, which is only valid if those externs are declared to return string. The setters stay as they are. A test should confirm that each getter returns the same enum value for both known and unknown native integers. It should also confirm that InstancesRespondToSelector returns the same result for the same inputs.